The database location is built from the assembly's CodeBase as if it were a plain folder path. When CodeBase is a file: URI, as it is under the desktop runtime, the computed folder and the Phone.sdf path are wrong. GetAppRunPath should return the assembly's real local folder, with the database file beside it.

Today GetAppRunPath passes the CodeBase string straight to Path.GetDirectoryName. DBFilePath then appends "\\Phone.sdf" by hand. The comment assumes Windows CE hands back a bare executable path. Under the desktop runtime, where the new tests run, CodeBase is a file: URI. Stripping the file name from it leaves the scheme and URI escaping in place, so the result is not a usable folder, and the default database path built from it is probably wrong too. The fix is to parse CodeBase with Uri and take LocalPath, which unescapes characters such as spaces, before taking the directory. I also want to join the file name with Path.Combine instead of a hard-coded backslash, and replace the comment so it no longer describes the CE-only assumption.

One edge case still needs a look on the device: whether CE's CodeBase parses as a URI at all. A rooted path with no drive letter might not. DBFilePath stays a public static field that can be reassigned, because the test fixture points it at a temp file. A test should pin down that GetAppRunPath equals the directory of the assembly's Location.